The vibration status poll is hard to follow and partly duplicates the protocol definition. When a reply comes back with a valid CRC, its command byte is compared against a hard-coded value, while the error reported on a mismatch quotes the command byte of the `QueryVibStatus` request. If that request definition is ever edited, the check and the message can disagree, and genuine replies get flagged as errors. The local names in the port-presence check and the packet-reading loop (`myFlagb`, `Flag1`, `myReadBufferStr`) also say nothing about their purpose. Please tidy this without changing the serial timing, framing or error reporting.

Two places in this form talk to the unit over the COM port. One first confirms that `myCOMSTExt` still appears in `SerialPort.GetPortNames()`, then opens the port and writes `QueryVibStatus`. The other is the timer-driven poll. It sets `vibTimer.Interval` to 30000, opens the port at 9600 8N1 with DTR on, sleeps 1500 ms, writes the query and sets a 2000 ms read timeout. It then reads one byte at a time into a 10-byte buffer. It waits for a leading 0xAA, takes the length from byte 1, and stops on either the length-minus-5 guard exceeding 45 or the count reaching byte 1. After the read it runs `CRCFunctions.Check16CRC`, compares byte 2 with 0x4B, and on success masks byte 4 with 0x7F to get the vibration value.

The real problem is that last comparison. The expected command byte is the literal 0x4B, yet the error text built on a mismatch is "Error -> 0x" plus `QueryVibStatus[2]` in hex. So the check and the message take the same fact from two different places. The reply should echo the command byte of the query it answers, so I want the comparison to read `QueryVibStatus[2]` directly. That ties the expected value to the request actually sent, and the reported byte then always matches the byte being checked. I could instead add a named constant for 0x4B. That would still leave two sources that can drift, and the request array already holds this byte.

Before I change it I need to check the definition of `QueryVibStatus` and confirm that index 2 is 0x4B today. If it is, the poll behaves exactly as before. If it is not, the current code is already rejecting or accepting replies in a way nobody intended, and I want to know that rather than change it silently. I also need to confirm that nothing else reassigns the array at runtime.

The renames are purely for readability. `myFlagb` only records whether the configured port is still present, so `myPortFound` says that. `Flag1` ends the byte-reading loop once a frame is complete or rejected, so `myPacketDone` fits. `myReadBufferStr` holds raw bytes, not a string, so `myReadBuffer` is more honest. Each name is local to its method, so renaming touches every use inside the method, including the `Array.Clear` calls and the flag reset after the CRC block, and nothing outside it. I'll search the file to make sure no stray reference to an old name survives.

The `(int)` casts on `QueryVibStatus[1]` in both `Write` calls do nothing. A byte converts implicitly to the int count parameter, so dropping the cast leaves the same number of bytes written. I am leaving the read loop's framing logic, the buffer size, the timeouts and the sleeps exactly as they are. This change is about clarity and one duplicated constant, not about the protocol handling.

A test should feed the poll a CRC-valid reply whose byte 2 equals `QueryVibStatus[2]`. It should check that the success path runs and that the value stored is byte 4 masked with 0x7F. A second reply, CRC-valid but with a different byte 2, must land in the error branch with "Error -> 0x" and the query byte in hex, and the COM text recorded at `ErrorCOMsArrayIndex`. A third case should confirm that the port-missing message still appears when the configured name is absent from the port list.